The grayline map no longer builds against the shared world-map land data. That data now exposes its points through capitalised Lat and Lon members, not lowercase named tuples. The map should draw its land outline straight from that shared data again, so the view compiles and still renders continents.

Today GraylineMap builds its frozen land StreamGeometry by walking rings from a private wrapper, WorldMap_Land. That wrapper forwards Core.Station.WorldMap.Land typed as IReadOnlyList of (double lat, double lon) arrays. Each ring starts a filled, closed figure at its first point and then polylines through the rest. The map is an equirectangular projection, with x at lon + 180 and y at 90 - lat. The wrapper's tuple type no longer matches what WorldMap.Land yields, so the conversion fails and the projection code can't read the points.

Rather than reshape the wrapper to a new signature, I'll drop it and iterate WorldMap.Land directly, reading Lat and Lon. The indirection added nothing but a second place to keep the type in sync. The unqualified WorldMap name probably resolves through an existing using or namespace, but that still needs a look. The projection math, fill rule, freezing and the _land cache stay exactly as they are. Any ring with fewer than one point would still throw on ring[0], which is no change from today. A check that the geometry still builds non-empty bounds within 0–360 by 0–180 would be enough.